The comments beside the hand-built byte arrays passed to InitCommonControlsEx describe the first four bytes as sizeof(DEMO_INITCOMMONCONTROLSEX). That name is unclear and does not match the real Win32 structure. Readers should see the actual structure name INITCOMMONCONTROLSEX, consistently everywhere the buffer is built.

In this file, two methods build an 8-byte Byte array by hand and pass it to WinAPI.InitCommonControlsEx. The first four bytes are 8,0,0,0, the structure size as a little-endian int. The next four are 0,1,0,0, the ICC flags, and the Chinese comment says they are 0x100 when the smart device SDK is installed. The size comment refers to DEMO_INITCOMMONCONTROLSEX. That is not the Win32 name, so anyone checking the byte layout against documentation would look for a type that does not exist.

The fix is to make both comments read sizeof(INITCOMMONCONTROLSEX). The same comment in the other file needs the same edit, so the wording stays consistent. I am not changing the bytes or the call, so behaviour is identical. Replacing the array with a marshalled struct would be a larger change than this needs. Nothing runtime-visible changes, so no test is needed.